Several in-game strings show the wrong text for some languages. The "unlocked" label shows the English word for French players, and the Arabic text for it means "locked" rather than "unlocked". The "retry" button shows Japanese text with trailing dots for Chinese players. Each language should show a proper translation of these labels, so players are not shown text in another language or the opposite meaning.

The Translate class picks a string by matching the key in `what` and then the language code in `lang`. For the "unlocked" key, the "fra" branch returns "Unlocked", the English word, and the "arb" branch returns "مقفلة", which means locked. For "retry", the "chi" branch returns the Japanese "リトライ" with three dots added. Comments above these branches explain that a translation matching the source text still counts as a non-empty result. So these values were put in only so that the key returns something for that language, not as real translations. That justification is not a good reason to ship wrong text, so the comments go along with the placeholders.

The fix is to put real translations in those three branches: "Débloqué" for French, "مفتوحة" for Arabic (open/unlocked), and "重试" for Chinese. Every other branch stays the same. I don't want to add a fallback path, because the actual bug is bad data and not missing handling. Other keys probably have the same kind of placeholder and still need to be checked. A test should look up "unlocked" for fra and arb and "retry" for chi, and assert that each returns the new value rather than the English, inverted or Japanese text.